In the stream's Read method, the local that holds the byte count returned by the native VMDK or VHD read is named `num`. The name says nothing, so the method is harder to follow than it should be. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

Read clamps `count` to the bytes remaining between `_Position` and `_Length`. It then calls NativeMethods.VmdkRead or NativeMethods.VhdRead depending on `_VdiskType`, adds the result to `_Position`, and returns it. The result lives in a local called `num`, which hides that it is the number of bytes actually read. I'm renaming it to `read`, which matches the Stream.Read convention and makes the position update and the return value read naturally. Nothing else in the method references the local, so the rename stays inside the method.

This is a pure rename. The early return of 0, the clamping, the initial value of 0 when the type is neither VMDK nor VHD, and the position arithmetic all stay as they are. I'm leaving the duplicated branch structure alone rather than restructuring it. A read test for each disk type should still confirm that the return value equals the advance in Position and that reads are capped at Length.